The BLAST hit element still refers to the old name for the direct strand orientation. Other elements already use the shared orientation type, whose members are now DIR and OPP. The element should build against that type. Its fill colour and outline must behave exactly as they do today for each strand combination.

Today the element tests `BlastHsp.SStrand == ORI.D && BlastHsp.QStrand == ORI.D` in two places. The constructor uses it to choose the `BackBrush` through `GetBrushForHsp`. `Render` uses it to pick `Pens.DarkGreen` over `Pens.DarkRed`. The orientation values are moving to a single naming scheme with `DIR` and `OPP`, and other elements are already switching. One example is the balloon interval built from `Mapping.IsDir`. So the old `D` member needs to go here too. The fix is only a rename to `ORI.DIR` in both tests. Changing only one would let the fill and the outline drift apart. The existing comment says the outline pen in `Render` uses the same test.

I keep the strand logic identical, so no combination changes colour. The existing comment notes that `GetBrushForHsp` reads the flag the opposite way. That point deserves its own look and stays separate from this rename. This file probably already imports whatever namespace holds `ORI`, but that still needs checking, since another element had to add `Qualara.Common`. A test should confirm the mapping for each strand combination. An HSP with both strands `DIR` gets the green pen and a true brush flag. Any pair that includes `OPP` gets dark red and false.